When a CachedLifetime registration depends on a CacheDependency and that dependency changes, the cached instance is dropped. After that, the instances that follow are not cached reliably. The next resolved instance should be cached again and reused, so that a changed dependency does not leave the registration uncached from then on.

The lifetime manager in the LifetimeManagers namespace holds the dependencies it was given in _dependencies. It passes them along when it inserts the resolved instance into the cache. A CacheDependency can back only one cache entry. Once the first entry is removed, the manager still reuses the same dependency object for the next insert. That insert probably fails, or the new entry comes out tied to a dependency that has already fired, so the replacement instance does not stay cached. My fix is to clear _dependencies after the entry made with them is gone, inside the removal handling after the switch over the reason. Later entries are then inserted without the dependency. I don't try to clone or recreate the dependency, because the manager has no general way to rebuild an arbitrary CacheDependency. The comment will explain this trade-off.

For the test I need a dependency I can fire myself. I'll write a small CacheDependency subclass that calls FinishInit in its constructor and calls NotifyDependencyChanged when the test asks it to. I register Clock with CachedLifetime().IsDependentOn(dependency) and check that two resolves return the same instance. Then I fire the change and check that the next resolve returns a different instance, and that a further resolve returns that same new instance, which shows it was cached again.